The daily calendar view finds the day's events from the selected event packs with its own copy of the lookup. It reads each pack's XML file through a path relative to the current working directory and matches the Shamsi, Hijri and Gregorian items itself. The shared event lookup used elsewhere in the app does the same job separately, so the two can drift apart, and the day view can fail when the app starts from another folder. The day view should list exactly the events the shared lookup finds, with the same tags and colours as now.

Right now MohasebehRokhdadhayRooz builds the day's events by hand. It works out the Shamsi month and day with Shamsi and the Hijri month and day with a Ghamary instance. Then, for each name in My.Settings.RokhdadhyEntekhaby, it loads ".\Rokhdadha\<name>.xml" with XDocument.Load. That path is relative, so it resolves against the current directory. It runs three XML-axis queries, one per NoveTaghvim value (0 Shamsi, 1 Hijri, 2 Gregorian). Each match becomes an InfoTaghvimRoozaneh whose ID is "pack:ID|n". AmadehSaziRoozHarSaat12Qesmat later reads the suffix to choose colours, then strips it, leaving the "pack:ID" tag that NamayeshWiki reads.

The Rokhdad class already has RokhdadhayRooz. For each calendar n it filters items by NoveTaghvim, Mah and Rooz, and sets NamFileXMLRokhdad on each ItemRokhdad. So the day view is a second copy of the same matching. The two copies can disagree on file location, on the Hijri date conversion, or on any later rule change. I want the day view to call RokhdadhayRooz with the selected packs and the date, and to build each entry from the returned item.

The one thing missing is the calendar an item matched in. The day view needs it for the "|n" suffix, and ItemRokhdad has no field for it. I will add a NoveTaghvim integer to ItemRokhdad and set it to n inside RokhdadhayRooz, next to NamFileXMLRokhdad. I could instead re-read the item's NoveTaghvim attribute in the day view, or call the lookup once per calendar. Both would bring back the XML reading I am trying to remove. Carrying the value on the item keeps the day view free of XML.

Once the queries are gone, this file probably has no other use for the Rokhdadha.xsd namespace import. I should confirm that before I drop it, or any remaining XML literal here will stop compiling. The Ghamary use and the mRokhdadha = Nothing cleanup go away with the old loop.

Edge cases need a look before I trust the swap. The old code added items grouped by pack, then by calendar in the order 0, 1, 2. RokhdadhayRooz appears to loop over n, then over matching elements, which would keep that grouping, but I should confirm the pack order too. I need to see how RokhdadhayRooz builds the file path and its Hijri month and day, so the day view does not change which Hijri events show. With no packs selected, the list should simply get no event entries. The doc comment should now say the events come from Rokhdad.RokhdadhayRooz, not from copying wMinCal.

A test should fix a date and a pack that has one matching item in each calendar. It should check three entries, tagged "pack:ID|0", "|1" and "|2", with the right Onvan, in the same order as before. It should also check that a non-matching date adds nothing, and that items returned by RokhdadhayRooz carry the right NoveTaghvim.